The sequence classes that generate plus, multiplication, power and function-call test expressions do not work as written. They treat each item from the operand generator as a single expression, but each item is a whole tuple of operands. The function-call sequence also asks for calls with zero arguments, which the operand generator cannot supply, since it needs at least one operand. I want these sequences to build and to yield well-formed expressions, so the generator methods can use them in place of their current random one-shot logic.

Each of the four sequences loops over TestExpr.GetMultipleExprs and declares the loop variable as a single TestExpr. The generator yields TestExpr[], one array per operand tuple, and the enumerator behind it keeps its result in an array. So the loop type is simply wrong. An array is not convertible to TestExpr, so these loops cannot work. The rest of each body already treats the variable as an operand list: the plus sequence pairs it with EnmrBoolArr(i), one flag per operand, and the power and function sequences pass it whole to their constructors. Declaring the variable as TestExpr[] is the smallest fix, and it matches what the bodies expect. Wrapping or flattening the tuples would only fight the generator's shape.

The function-call loop starts j at 0. The operand enumerator's paramCount is documented as at least one, so it has no position for an empty tuple and cannot produce a zero-argument call. I'll start j at 1, so only one- and two-argument calls come out, and update the comment to say why. Zero-argument calls would need their own path outside GetMultipleExprs. Nothing here needs them now.

GetPlusExprs, GetMltExprs, GetPowExprs and GetFuncExprs now return these sequences. That is why they have to be right. I still need to check that the TestPowExpr and TestFuncExpr constructors take an operand array. A test should pin down that every produced expression has exactly the loop's operand count, that power expressions always have two operands, and that function calls never have zero arguments.